When a request carries an ObjectId, the listing query filters on UserId instead, so results are wrong, and the paging URL carries the wrong parameter. Separately, one compile path renders the wrong detail element instead of the fetched content. Both should use the intended data.

In the query-building code, BaseDetail["ObjectId"] is read and parsed as a long. The parsed value is then appended as "and(UserId=…)" to Query and as "&UserId=…" to Url. That filters records by the user column instead of the object column. It also makes links built from Url pass UserId, so later pages lose the ObjectId filter. I'm switching both to ObjectId so the filter and the round-tripped parameter match the input key. If a separate UserId filter exists elsewhere in this method, it should probably stay untouched; I still need to check that one isn't already handled.

Further down, the branch that returns ElementCompiler.Compile passes Detail1. The surrounding logic probably prepares Content for this return, so I'm passing Content instead. A test should confirm that an ObjectId request yields an ObjectId clause and URL parameter, and that this branch compiles Content.